After I play a song from a list that is longer than the queue limit (for example a 30-song playlist with maxPlaylistLength set to 25), the rows past the limit stop working. Tapping their accessory no longer opens the right alert. Every row of the list should keep working after playback starts, while the queue itself stays capped. The right bar button also becomes tappable again before the selected row has finished loading, which should not happen. Navigation and playback started from a row selection should happen reliably on the UI thread.

Row selection runs its work in a BackgroundWorker. In the song branch, DoWork calls ad.play(indexPath.Row) and then rebuilds a list from ad.songQueue, capped at maxPlaylistLength. The result goes into this class's own navItems field, and the same instance goes to the now-playing data source and delegate. That shared field is the bug. Once playback starts, the list I am browsing is backed by a list of at most maxPlaylistLength entries. Any later accessory tap or selection on a higher row then looks up an item that is no longer there, or the wrong one. The fix is to build the capped list into a local variable, hand that to tsource_np.NavItems and tdelegate_np.np_navItems, and leave navItems alone. The now-playing objects still share one instance, so that comment stays true.

The bar button bug is about timing. RunWorkerAsync returns at once, so setting RightBarButtonItem.Enabled = true right after it re-enables the button while the work is still running. The comment there already says so. The re-enable belongs in HandleRowSelectedWorkerRunWorkerCompleted, next to the code that removes the overlay and spinner. I am assuming RunWorkerCompleted is raised on the UI context here, as the overlay removal already relies on that. That is worth a check.

DoWork also calls UIKit directly on the worker thread: ad.PlayTrack(0) in the repeat-album branch, and ad.ncMain.PushViewController when opening a playlist or search result. I will wrap both in InvokeOnMainThread. I believe NSObject.InvokeOnMainThread blocks until the delegate has run, so clearing nextController right afterwards should not race the push. Still, I want to confirm that rather than assume it. ad.play is being changed to do its TopViewController read and PlayTrack on the main thread itself, so I leave that call as it is. SwitchView is still called from the worker in the repeat branch. I should look at whether it marshals to the main thread on its own.

The test should open a playlist of 30 entries with maxPlaylistLength at 25 and play row 3. It should then assert that the queue holds 25 songs. It should also assert that the accessory on row 27 still brings up an alert labelled with the song, with its Play button. A second check could confirm that the bar button stays disabled until the completion handler runs, though that is harder to observe headlessly.